The fake ball on the male and female goal controllers does not spin properly while the goal moves left or right. The code nudges the raw quaternion z component instead of an angle, so the spin is not a steady, predictable rotation. The ball should turn smoothly about its z axis at 25 degrees per second, in opposite directions for the two movement directions, in both controllers.

Right now, in both movement branches of `MaleGoalController`, the code reads `fakeBall.transform.rotation.z` and adds or subtracts `25 * Time.deltaTime`. It copies the rotation into `fakeRot`, overwrites its `z` and assigns it back. That `z` is a quaternion component, not an angle, and the comment above it admits as much. Editing one component of a unit quaternion by a time-scaled amount does not turn the object at a constant rate about z. The visible spin is therefore not the intended 25 degrees per second. `FemaleGoalController` has identical code in its two branches, so I am fixing all four places the same way.

I am switching the read and the write to `transform.eulerAngles`, whose z is in degrees, and keeping the existing read-modify-write shape and the signs: left movement subtracts and right movement adds. `transform.Rotate` around z would also work, but going through `eulerAngles` is the smallest change to the current structure. Unity returns euler z wrapped into 0–360, and that is harmless because I only add a small delta and write it back. Reading euler angles back from a quaternion can change the x and y decomposition if the ball is also tilted. The fake ball probably has no x or y rotation, but that is worth a check. I am also replacing the stale comment. A test should confirm that z changes by roughly `25 * Time.deltaTime` degrees per frame in the expected direction for each branch.